The card selector window names its local variables poorly. The loop variable in the child-cleanup routine is called "childs", and the card in the click handler is called "cardFlip", though it is a selection component and not a flip. The code should read clearly. These are readability renames only. Selection, deselection and the delayed child destruction must behave exactly as they do now.

In `DestroyGridChildren`, each grid child is bound to `childs` and destroyed 0.5 seconds later, so the closing tween can play. In `OnClickCardSelect`, the `CardSelect` component taken from the clicked object is held in `cardFlip`. The method toggles it with `OnSelected`, swaps it in for or clears it from `selectCard`, and passes it to `onClickSelect` together with `label_cost`. Neither name says what the value is, so I'll rename them to `child` and `clicked`. The same kind of cleanup is going on in the sibling windows: `chid` becomes `child`, and `temp`, `d`, `m` and `my` become descriptive names.

The renames are purely local. Every use of each variable has to change in the same edit, including the `onClickSelect(cardFlip, label_cost)` call further down the handler, or the file won't compile. I'll leave the logic, the 0.5f destroy delay and the comments as they are. I could rename `selectCard` as well, but it is a field that other code may probably reference, so I'll keep it. No new test is needed. A compile check plus a quick pass through select, reselect and deselect, and closing the window, should confirm the behaviour hasn't changed.